The import code still asks for attribute types with the old `EntityTypes` member names (`Asset`, `AssetType`). The business objects now probably use the `et`-prefixed names, so these calls no longer resolve. The attribute combos for assets and asset types need to load through the current names so the import window builds and keeps working.

Right now `createAttribCombos` calls `Model.Instance.GetAttributeTypes(EntityTypes.Asset)` to fill `ImportAttribList` and `viewmodel.combolist`. Later, once the list has been trimmed so it holds no more than 500 entries, the code asks for `EntityTypes.AssetType` and collects the type attributes whose `DeletedAt` has no value. The new type-import dialog and the other updated callers pass `etAsset` and `etAssetType`, which suggests the enumeration's members were renamed. If so, the old references are the only reason this file fails. I'll switch both calls to the prefixed members and leave the surrounding logic untouched. I won't add compatibility aliases to the enumeration, because duplicate members would blur which name is canonical.

Any remaining `EntityTypes.Asset` or `EntityTypes.AssetType` uses elsewhere, such as `GetFixAttributeType` calls, also need a look and the same update. A check should pin down that the asset combos still list the asset attribute types and that deleted type attributes are still left out, exactly as before.